When the label engine reports an error, the monitor's log carries the numeric code, but our test only checks that code. It never checks that the readable message for the code appears in the log. We want the test to also require the matching message text for each case: a missing format file, an undefined field name, and an unknown printer. That way a regression in the wording or in the code-to-message mapping is caught.

Right now EngineErrorCodesAreReported drops a label XML into the monitored folder with a bad format, field, or printer. It then waits for a new log entry that starts with "EASYLABEL error number: " plus the code and a newline. Anything after that newline is ignored. So the line that explains the error to an operator could be missing, empty, or attached to the wrong code, and the test would still pass. I'll add a message parameter to each InlineData row: "Format file not found." for -1, "Undefined name." for -4, and "Can’t find printer." for -6. The StartsWith check then extends through "\nEASYLABEL error message: " plus that text plus a trailing space.

I'm keeping the prefix match and not comparing the whole entry, because the entry probably goes on with more detail after the message. The trailing space stops a longer message that merely begins with the expected text from passing. The printer message contains a typographic apostrophe, and that has to match exactly what the engine emits. The Monitor helper now restores the user's settings on Dispose, so this test needs nothing extra for cleanup.